The Japanese comments and doc summaries in the asset download code carry section references such as "§11.8-6", "§9.6" and "§10.1-6". They point at numbered sections of a spec that readers of the source cannot look up from here, so they add noise and will drift as that numbering changes. I want every such reference stripped from the comments in this file, and the Japanese wording left otherwise intact and still grammatical. Code behaviour must not change at all. It is purely a readability cleanup.

The asset download class carries many short Japanese comments and summary tags. Each one states a rule in a few words and ends with a parenthetical or trailing spec reference. Examples are the summary on CleanUpLeftovers, the no-cache header block in the index fetch, the note about raising index_seen, the per-entry skip logic in parsing, ParsePreview, JpegSize, FailBeforeCommitForCheck, the size and sha check before opening the zip, the file-list match, CheckPayload and CheckSetPayload. The references take forms like "（§11.8-6）", "§11.4-3、§9.3-5", or a trailing "。§11.1-3" inside a larger parenthetical. English comments nearby already explain the behaviour in their own terms.

These section numbers mean nothing to someone reading the source. They also go stale as soon as the document they point to is renumbered. Each Japanese sentence already stands on its own without them, so removing them loses nothing, and the surrounding English comments carry the detail.

I can't just delete every "§…" token mechanically, because the punctuation around each one differs. When the reference is the whole parenthetical, as in "消す。（§11.8-6）" or "避ける（§9.6）。", I drop the parentheses entirely and keep the sentence's own full stop, so the result reads "消す。" or "避ける。". When the reference sits at the end of a longer parenthetical, as in "（壊れた目録で画面が崩れない。§10.1-6）", I remove only "。§10.1-6" so the parenthetical closes cleanly. The same applies to "…足りないのも無い。§11.1-3）" and to "…全部揃うか。§11.4-3、§9.3-5）". The size and sha comment has no closing full stop after its reference, so it simply ends at "開く". Where two references are joined by "/" or "、", both go together with their separator. One case is the CheckSetPayload summary, where the sentence ends in "。" and then a separate parenthetical follows. There I drop that whole trailing group.

Nothing executable is touched. FailBeforeCommitForCheck, the Console.WriteLine messages, the Nope reason strings and the thrown IOException message all stay byte-for-byte the same. None of those strings carries a section reference, so no user-visible text changes. I leave the English comments alone as well, since they never cite sections.

Other files probably carry the same style of references, and the task scope suggests they get the same treatment separately. A search for "§" across the project would confirm that nothing is left behind. Within this file I should run the same search afterwards so that no reference survives in a comment I haven't looked at.

No test can observe comment edits. The only real check is that the project still builds and the existing tests pass unchanged. That is worth running mainly to confirm I didn't break a summary tag or accidentally edit a string literal next to a comment.